The app's C# code spells out Xamarin.Essentials calls in full, such as camera and flashlight permission checks, vibration, preferences, connectivity and browser toolbar colour. Inside the Evbetra.UfficioWeb.MobileApp.Forms namespaces these names can resolve to the wrong place and break the build. Every such reference should compile unambiguously and behave exactly as before.

In this page, CheckCameraPermission calls Xamarin.Essentials.Permissions.CheckStatusAsync and RequestAsync for Camera and Flashlight, and after a successful send the page calls Xamarin.Essentials.Vibration.Vibrate(). The compiler looks up a qualified name like that starting from the enclosing namespace, Evbetra.UfficioWeb.MobileApp.Forms.Pages, and then each parent in turn. It only reaches the root namespace at the end. If any of those levels holds a namespace or type called Xamarin, the lookup stops there and the reference breaks. Prefixing with global:: anchors it at the root. I could add a using directive instead. That works for files that already have one, since file-level usings resolve from the root. But the other inline references would still be exposed, and a plain prefix keeps each call site clearly tied to Xamarin.Essentials without touching imports. PermissionStatus is unqualified, so it probably comes through a using and stays as it is.

The same qualification is needed wherever this pattern appears elsewhere. That includes the browser ColorConverters call, the Connectivity check before reading the Barrel cache, and the Preferences calls for the web API URL and device id. A stale ViewModels using goes away in that file as well. Runtime behaviour must not change. The real check is that the project builds cleanly, with permissions, vibration and preference reads working as before.